Two faults in the speech synthesis code. First, when selecting the voice or configuring audio output fails, the exception escapes instead of being handled like other synthesis errors. Second, every trimmed audio buffer silently drops its last sample byte, so the clip is slightly truncated. Both voice/output setup and the trimmed audio should behave correctly.

Inside the Task.Run block I create a SpeechSynthesizer, call SetOutputToDefaultAudioDevice, and select a voice by name when VoiceName is non-empty, otherwise by VoiceType hints. All of that currently sits before the try block. So if no audio device is available, or the named voice doesn't exist, the exception skips whatever handling and cleanup that try's catch/finally does for the synthesizer. I'll move the try up to right after construction so the setup calls fall under the same handling. I shouldn't need to touch the catch/finally itself, but I should check that it copes with the synthesizer having never produced output.

In the trimming routine, I strip 128-valued bytes from the front, then reverse and strip them from the end. The destination array is sized Count() - 1 + 1, which is just Count(), but ConstrainedCopy copies only Count() - 1 bytes, so the final byte stays zero and the comment even says it removes the surplus. No surplus exists, so I'll copy the full count. A test should trim a buffer padded with 128s and expect the exact middle bytes, including its last non-128 byte. I also want to check an all-128 input, where the count is zero and the result should be an empty array.